The shared log panel depends on the thread that happens to touch the shared log first. If that first use is on a thread-pool thread, such as during game detection, later background log lines are added straight to the list the panel is bound to, off the UI thread. Lines logged from any thread should reach the panel in order, whenever the log was first used. Tests without a window should still work.

Right now `LogViewModel.Shared` captures `SynchronizationContext.Current` in its static initializer and keeps it in `_context`. `Add` posts to that context only when the caller is on another context. Otherwise it adds to `Lines` directly. So the outcome depends on the thread where `Shared` is first touched. If detection on the thread pool touches it first, `_context` is null for good, and every later background line mutates the bound collection off the UI thread. The test project works around this with a module initializer that forces `Shared` to be created with no context. That is a sign the capture-at-construction design is fragile.

I would rather resolve the target at each `Add` through `App.MainWindow?.DispatcherQueue`. The main window's queue is the thread the panel actually lives on, so nothing depends on first use and the stored context goes away. If there is no window or queue (tests), or `HasThreadAccess` is true, the line is added directly. This keeps direct callers in order, as before. Otherwise it goes through `TryEnqueue`.

With this, the test module initializer is no longer needed and can be deleted, along with its `System.Runtime.CompilerServices` import. Here the `System.Threading` using also goes.

A test should check two things. Lines logged on the UI thread appear in call order. A line logged from a background thread while the window exists still ends up in `Lines`.